When CamLacTienNgu is played by the opponent, its copy on this screen misbehaves. It never gets the chosen target, because the choice is not sent over the network. It also forces the copied hero to act for the local player and then marks that hero as the opponent's. Copying should work for whichever side owns the card, and the copied hero should end up with the owner it started with.

Right now ChooseTarget only records the picked card locally and logs it. ClientRPC_ChooseTarget is empty, so the other client never learns the target, and target[0] is stale or missing there. CopyAbility hard-codes the copied hero's isPlayer to true while it acts. Afterwards it sets it to false. On the opponent's screen that is wrong twice: the copy acts for this side, and a hero that belonged to this side is handed to the opponent afterwards. I'll send the choice through NakamaServer.ServerRPC_ChooseTarget as a TargetChoosing with source and target names, the same way TrieuLucTinh does. ClientRPC_ChooseTarget will clear and refill target.

In CopyAbility I'll save the copied card's isPlayer and set it to the copier's own cardData.isPlayer during the effect. Afterwards I restore the saved value instead of assuming false. NhatGiacTrung has the same pattern and gets the same fix.

Heroes that may now run with isPlayer false, such as DuongThienDieu, TayNamThanHau, TienLinhMoc and SonDaNhan, need side-aware checks. A test should create an opponent-side CamLacTienNgu and feed it a local hero through ClientRPC_ChooseTarget. It should check that the power goes to the opponent and that the hero stays isPlayer true.